Progress can't be saved between sessions. Player data, the family members picked at registration and flags like "already registered" live in scene components and Sprite references, so nothing can be written to disk and read back. The registration screen should keep its behaviour: when a returning player opens it, their email, gender and three relatives are filled in again. That state should come from one shared game object reached through the persistent "game"-tagged object, so it can be saved and restored whole. Relatives' pictures should be stored by image name, not as sprites.

Right now Registration finds the object tagged "player" and takes its Player component. It asks that component whether the user is registering, and reads and writes the three relatives with getFamily and setFamily. When the user presses next, each relative is built with AddComponent<Member>() on the registration screen's own GameObject. Its image is set from the dropdown option's Sprite. As the comment says, every successful press adds three more Member components to that object. None of this can be serialized. Member is a component tied to a scene object, and a Sprite is an engine asset reference. That is why the game state can't be written to a file and loaded later.

The fix is to treat the game state as plain data held by a single Game, which a GameControl on the persistent "game" object exposes through getGame(). Player becomes something the Game owns, reached with game.getPlayer(). The registering flag and the family move onto Game: getRegistering, setRegistering, setFamily, and getFamilyMember(i) in place of getFamily. Members become ordinary objects. The tests build them as new Member(name, image, value, relation). Here I pass nulls and 0 to the constructor with the option text as the relation, then set the name, image and value as before. The image is stored as the option sprite's name. I could instead have kept Member as a component and copied its fields out at save time. That would mean a second, parallel data model, and the stray components would keep piling up on the screen object, so I'm not doing it.

Some things have to stay as they are. Email and gender still live on Player, through getMail, getGender and setUserConf. When the screen opens it still copies the email by hand, because assigning the text does not raise onEndEdit. Relatives are still read back for indexes 0 to 2, so the order passed to setFamily must stay family1, family2, family3, and the stored value index is what lets Awake reselect the option. Taking image.name assumes every family dropdown option has an image assigned. That is probably true in the scene, but it needs a look, because an option without one would fail at that point.

Other screens follow the same pattern. AvatarCreation and Dashboard get Game through GameControl. They read playing and setPlaying from Game. They keep the avatar as a sprite name and load it with Resources.Load from "Images/Avatar/". Anything else still looking up the "player" tag or a Game component directly needs the same treatment.

A test should drive the real GameControl. It should set the player's config, a family of three with a combination on one member, the playing flag and an unlocked mission. Then it saves, loads into a fresh control, and checks that a distinct Game comes back with the same relation, combination, mission flags, room names and badge image names. It should also check that a file holding some other serialized type is refused with a SerializationException.